Several menu and customise tests each start the game and press through the same screens, and some load a whole river, so the suite is slower than it needs to be. I want the overlapping scenarios folded into the tests that already reach those screens or rivers, with no behaviour left unchecked. A faster suite gets run more often.

In the menu tests, the night-mode test toggles the mode through the moon-coin menu and then loads River01, waiting 4 seconds to check the moon and night skybox there. The practice test repeats the same pads/DOWN/DOWN/O/R1 sequence that a river test already uses to reach RiverPractice, only to read prefs. I will drop the river leg from the night-mode test, which keeps the on/off toggle and sun checks. Whether the night sky in a river is still covered elsewhere needs a look. I will move the PracticeMode, RiverSetup and MultiMode pref checks into the river test that already stands in RiverPractice, rather than keep a second launch.

The customise tests split the same way. I will add the kayak wrap (LEFT to Playboat, then back) to the main kayak-row test, with RIGHT pressed twice to reach Creeker. I will fold the helmet colour stepping into the character test. Because the combined presses change the saved helmet choice, the expected playerSetup1 string changes, and I must trace it exactly. After the loop the helmet is still Helmet_Full, so the river check on the worn items should still hold.